The tile and mover cloning loops each declare a throwaway local (flwClone, xbotClone) only to assign it straight back to toClone. This adds noise to already long loops. Simplify them so the clone result goes directly into toClone, with no change in behaviour.

When flwtype[i] matches previous_type, the tile loop clones toClone with CloningMode.VisualOnly into a local flwClone and then assigns that local to toClone. The mover loop does the same with CloningMode.InstancedData through xbotClone. Neither local is used anywhere else in its block. They only add a line and a name for readers to track. I am assigning the cast result of Clone straight to toClone and keeping each loop's cloning mode as it is, since the comments say tiles clone visual data only and movers clone instanced data.

Nothing else needs to change. This only removes a temporary: the cast to ISimComponent stays, and so does the next iteration cloning from the newly created component. Existing tests or a manual layout run should give the same chain of cloned tiles and movers as before. It is worth checking that identical consecutive types still produce separate components.